The report source file declares MFGWireData and MFGConnectorData, but these classes are also defined in their own files under 009_CircuitDesignPackage. That gives the same types twice in one build. Each class should compile from a single place, and behaviour should not change.

This file declares MFGWireData, which derives from WireData, and MFGConnectorData, which derives from ConnectorData, inside the CircuitDesignPackage.Report namespace. Their dedicated sources, 009_CircuitDesignPackage/src/Report/MFGWireData.cs and MFGConnectorData.cs, declare the same classes, so the project carries the same type in two places. The other duplicated types across the package are getting the same handling. I could delete the copies outright. Instead I'll wrap each class in an #if DUPLICATE_COPY block and note the authoritative file next to the directive. That keeps the text for comparison but leaves it out of normal builds, and it matches how the rest of the cleanup is done.

Placement needs care. Each #if goes after the class's XML doc comment and right before the class keyword, and the matching #endif closes after the class brace. The namespace's closing brace stays outside. The build should never define DUPLICATE_COPY. I still need to confirm that the standalone files match these copies in every property and in the constructor that copies from WireData. One thing a test should pin down is that MFGWireData still exposes MULTICORE_LIBID, and that MFGConnectorData still copies LogicLibraryId after the switch.